Under Mono, the server configuration wizard opens with the wrong step showing. The Load handler opens the settings file, and that open advances the wizard. The counter then reads "1 / N" while another page is displayed. It should start on the first page, with the counter matching, on Mono as on .NET.

The Load handler sets lbSteps to "1 / " plus _STEP_COUNT, on the assumption that the first visible page is showing. Under Mono the PerformClick in btnOpen_Click fires while Load is still running, and .NET does not do that. So by the time the label is written, _iActStepPos and tabControl.SelectedIndex have probably already moved past the first page. The label claims step 1, but the position and the selected tab disagree with it. I want to reset _iActStepPos to 1 and SelectedIndex to 0 right before the label is set. I prefer that to suppressing the click during Load or branching on the runtime: it states the invariant directly and harms nothing on .NET, where the values already hold.

The unused BrameRia.Util using can go as well. A test should show the form via Form1("en"), open a file through btnOpen, and check that the wizard is on its first page after Load.